Under Mono, the user list grids ("my created users" and "all users") show the serial-number (序号) and actions (操作, 详情 编辑 锁定/开启) columns empty or missing, even though the table rows hold those values. Both grids should display these columns correctly on Mono.

Right now the load method sets dgv_MyCreate_UserList.DataSource = dtUserList early, before the loop that numbers each row and writes dr["options"] (详情 编辑 plus 锁定 or 开启 depending on is_allow_login). On Mono the DataGridView appears to build its columns only from the columns the table has at the moment of binding. The serial and options columns are probably added to dtUserList only after that point, so they never get bound. I'll clear the grid with DataSource = null at the early point, then bind dtUserList after the loop, once 序号 and 操作 are filled. Binding again after filling would be the other route, but the grid would still carry stale columns from the first binding.

The early-return branch that binds dtUserList before the null check stays as it is. The all-users list has the same ordering, so dgv_AllUserList_UserList gets the same treatment. A test should load a page on Mono and check that both columns are present and hold the expected text.